Across the ROService data-access methods, many call sites store a query or command result in a local that is used exactly once on the next line. A DataSet goes straight into an XML conversion, or an affected-row count goes straight into a "> 0" check. These single-use temporaries make the code noisier and add variables that readers have to track. The goal is to remove them so each call reads as one expression. Behaviour stays exactly as it is: the same queries, the same XML output, and the same success flags and error handling.

In the AcrossCollectServer methods, each data call assigns its result to a local that is used only once. One method fetches the top row of a view through GetDBDataSetWithSchema with SchemaType.Mapped into `ds`, then passes it to DSXmlConvertor.GetXmlFromDS. Several delete, insert and update methods on EMCommonPivotConfig store the ExecuteNonQuery count in `result` and only test whether it is greater than zero to set `flag`. The same pattern appears in sibling services. In those, the DataSet is only converted to XML, passed to GetXml, or returned directly.

I am inlining each call into its single use rather than adding a helper that wraps "query then convert". The call sites differ: some use GetDBDataSet and some GetDBDataSetWithSchema, with different parameter lists. A helper would spread across files for little gain. Inlining keeps evaluation order and exception behaviour the same. Each call in AcrossCollectServer still sits inside the same try block, so a failure reaches the same catch and `flag` stays false. The "> 0" comparison is kept exactly, so a zero-row update still leaves `flag` false. Nothing else reads these locals, which is why removing them is safe. Before deleting each one I still need to confirm that no later line in the same method refers to it.

This change affects no public signature. Beyond building cleanly, a test should check that the top-1 select still returns the same XML. It should also check that delete, save and sort-update still report success only when at least one row is affected.